In the betting controller, several local variables have names that say nothing about what they hold. The inner loop variable over the split selection list is called item1, which sits next to the outer item and is easy to confuse with it. The serverLottery instance in the two bet-saving actions is called sser. Readers have to trace each one back to its declaration to know what it is. Give these locals names that describe their contents, with no change in behaviour: the same bet strings, the same login flow and the same saved bets.

The bet-record formatting splits item.selNums on "|" into sellist. When bet_id is 100 or more it runs one loop, and otherwise a second loop. Both loops call the element item1. The enclosing loop already uses item for the record, so item1 reads like a second record rather than one selected number group. Each element goes to CMobileUtil.bet_record_format3, bet_record_format2 or bet_record_format, or for bet_id 80 and 81 it is appended raw. I'll call it selection in both loops. The two loops are separate scopes, so the same name in each causes no conflict.

In the two betting actions, the one calling getBetLottery5Count and saveBet5 and the one calling getBetLottery10Count, getHzBetRate10 and saveBet10, the serverLottery local is named sser. The name is unclear, and it is a near-typo for "user", which shows up right beside it as userClass user. I'll rename it serv in both methods. It is short, it matches the type, and it is clearly different from user. I thought about a longer name such as lotteryServer. Two calls on it, getHzBetRate10 and saveBet10, are already wrapped across lines, though, and serv keeps those lines about the same length and avoids new awkward breaks. Every use in each method has to change together: Login, GetUser().onlineLast(), getSetting, the count and rate calls, and the save call. Any use I miss will not compile, so the compiler checks that part for me.

Edge cases are small because this is only renaming. I need to confirm that selection and serv do not already exist as locals, parameters or fields in those methods. A field named serv would be shadowed without any warning. I also have to leave the logic untouched. The check that only mlottery_type == 2 takes the format3 path, the Trim of "-", bet_id = bet_id - 100, and halving bonus when mbetTypeId != 0 all stay exactly as they are. The format strings passed to string.Format stay the same too.

Other controllers in the same namespace have the same kind of problem, and they are being cleaned up in the same pass. One has a data reader named sqlcs that becomes reader. Another has out lists arrayT and arrayL that become digitBSandOE and digitDragonorTigar. In that second spot the comment notes that the ref openNums calls have to stay in order. I'll keep to that order in the same way. Nothing outside these method bodies refers to these locals, so nothing else needs editing.

To test this, the bet-record output for fixed inputs should be checked before and after. That means a bet_id of 100 or more with mlottery_type 2 and with another type, then bet_id 79, 80 and 81, and one more value. The string must be the same byte for byte. The trailing comma in the 80 and 81 cases is not removed by the "-" trim, and that has to stay so as well.

For the two save actions, a test with a stubbed or test-database login should confirm that an unlogged token still returns Relogin. It should also confirm that docStr_bet comes out the same for a known betting payload. That shows the renamed variable still points at the same logged-in serverLottery instance through to saveBet5 and saveBet10.